The shadow component's Load event never fires when its target form loads, even though handlers can subscribe to it. Retargeting is also unreliable. A tick still pending from an earlier assignment can build a shadow after the target has been cleared or changed. Assigning a different form through the property leaves the previous form's shadow alive. Load should follow the current target form, and every retarget should leave exactly one correct shadow.

Today both the form-setting method and the TargetForm setter assign targetForm and start startTimer. Nothing ever connects to the target form's Load event, so subscribers kept in loadHandler are never notified through OnLoad. I'll subscribe HandleLoad to the new target and unsubscribe it from the old one in both paths. HandleLoad probably just forwards to OnLoad, but I still need to check that. Without the unsubscribe, an old form would keep firing our Load after a retarget.

The timer is the other problem. Neither path stops startTimer before changing targetForm. The tick reads the fields when it fires, so a pending tick could build a shadow for a cleared or replaced target. Stopping the timer first in both places fixes that, and a restart then gives the new target a clean start. In the setter, a new non-null target only restarted the timer and never disposed the existing shadowForm. The method already disposes it, so I'll match that with shadowForm?.Dispose(). The clear or design-mode branch keeps disposing the shadow only. Reassigning the same form stays a no-op.

Tests should check four things. Load fires once when the target loads. It stops firing from a replaced form. Clearing the target before the first tick produces no shadow. Switching targets disposes the old shadow.